The archives admin page code is hard to read. The local string used during form validation, when saving archive entries and when splitting a stored entry carries an awkward, unclear name instead of a plain one. The timestamp helper also casts its date formatter to a base type for no reason. I want these spots tidied so the names read naturally and the redundant cast is gone. Behaviour must not change at all: validation messages, what is stored in the session and the generated timestamp text should stay exactly as they are today.

Several methods in AdminArchives use a local string named value_Renamed. The validation method trims the "timestamp", "directory" and "description" request parameters into it. It checks whether the result is empty, and for the timestamp it also checks whether the value equals the original key or clashes with an existing archive entry via AdminUtils.getFormEntry. The save method builds the stored entry into it by joining directory and description with '&'. getArchiveEntry uses it to split the stored entry on the first '&' into directory and description. The name says nothing the word "value" doesn't already say, and the suffix is unclear, so it only makes the code harder to read.

My plan is a pure rename to value in each of these methods. In C#, value is a contextual keyword only inside property and indexer setters and event accessors. These are ordinary methods, so using it as a local name is legal and compiles to the same thing. Before renaming, I need to check that no method already has a parameter, local or lambda variable called value in an enclosing scope. The lines I'm touching don't show one, but I'll scan each method body. The compiler will reject any shadowing. In the validation method the variable is declared once at the top and reused across the three parameter blocks. I'll keep that shape instead of splitting it into one local per block, to keep the change small and the control flow identical.

I also have to rename every remaining reference. The description block's else branch probably also stores the trimmed string, and any use I miss will fail to compile. A plain search for value_Renamed across the file should come back empty when I'm done.

The second cleanup is in the timestamp helper. It lazily creates formdate as a SimpleDateFormat with the pattern "yyyyMMddHHmmss", then calls format through a cast to java.text.DateFormat. That is an upcast: SimpleDateFormat inherits format(Date) from DateFormat, so the cast adds nothing. This holds as long as formdate's declared type is SimpleDateFormat or DateFormat. I still need to confirm the field's declaration. If it were declared as object, the cast would be load-bearing and I'd keep it, or retype the field. Assuming it's typed as a formatter, dropping the cast is a readability change only, and the same overload is called.

Neither change touches behaviour. The empty-value path still appends the "is_required" message and restores the original field. The same-key path still stores the trimmed value. The duplicate path still appends "already_exists" with the HTML-encoded value and restores the original timestamp. The save path still removes the old key and stores "directory&description" under the timestamp. Splitting still treats an entry with no '&' as directory only.

A test should pin exactly that. Cover an empty or whitespace-only key and check the required-field message. Cover a key equal to the original and check it is accepted, and a key matching another archive and check the duplicate message. Round-trip an entry with and without '&', including a description that itself contains '&', which must stay whole after the first split. Finally, check that the generated timestamp is fourteen digits in year-month-day-hour-minute-second order.